The receipts and payments summary list is ordered by the start date of whichever period is stored first in each summary, not the earliest one. When periods are stored out of order, the list comes out in the wrong order. The list should sort each summary by its earliest period start date.

Right now GetRows orders the ReceiptsAndPaymentsSummary items by p[0].FromDate whenever Periods is non-null. That takes for granted that the first element is the earliest period, and nothing here enforces it. If a user adds an earlier period later, or the periods are saved in some other order, the summary lands in the wrong place. Indexing [0] also throws when Periods is an empty collection. I would rather not depend on the stored order or sort Periods in place, so I'll take the minimum FromDate over the periods.

Min over an empty sequence throws as well, so the empty case is not fixed by this. Whether Periods can ever be empty still needs a look. Null Periods still map to a null key and sort first, and I'll reword the doc comment to say "earliest period start date". A test should create summaries whose periods are out of order and check that the rows follow the minimum start date, with a null-Periods summary first.